The menu items under the Format menu carry names that do not match what they are. The top-level "F&ormat" menu is called ToolsToolStripMenuItem, its "Font" entry is CustomizeToolStripMenuItem, and its "&Background" entry is OptionsToolStripMenuItem. Their click handlers follow the same wrong names. Anyone reading the form code, or writing tests that drive these menus, has to remember the mismatch. Please rename these members and their handlers to FormatToolStripMenuItem, FontToolStripMenuItem and BackgroundToolStripMenuItem so the names match the captions. The menu text, order and behavior should stay the same.

Right now the form's menu strip holds four top-level items: FileToolStripMenuItem1, EditToolStripMenuItem1, ToolsToolStripMenuItem and SpeechToolStripMenuItem. The third one shows "F&ormat". Its drop-down holds CustomizeToolStripMenuItem with the text "Font", OptionsToolStripMenuItem with the text "&Background", and ForeColorToolStripMenuItem. The Background item has its own sub-menu of colour choices: none, blue, green, hot pink, red, gold, yellow and "more". The names look like leftovers from a standard Tools/Customize/Options menu whose captions were changed and whose identifiers never were. Nothing is broken. The cost is in reading the code. A test that wants to open the font dialog has to call CustomizeToolStripMenuItem.PerformClick, and one that picks a background colour has to go through OptionsToolStripMenuItem, which is easy to get wrong.

The fix is a straight rename, applied to every layer the designer code uses for each item. Each item has a backing field with an underscore prefix and a construction line in InitializeComponent. It has a comment header and the Name string assigned in that method. It also has an internal virtual property whose setter unhooks the Click handler from the old instance and hooks it to the new one. All of these have to move together. In particular, the Name string has to change too, so that runtime lookups by name and the designer's own bookkeeping stay consistent with the field.

I prefer this to the lighter options. I could just change the captions back, but the captions are right and the identifiers are wrong. I could also add alias properties, but that leaves two names for one control, and the property setters already tie handler wiring to a single field. A full rename keeps the existing pattern: one field, one property, one handler per item.

The handlers live in the form's code file and must be renamed to match, or the setters will not compile. ToolsToolStripMenuItem_Click becomes FormatToolStripMenuItem_Click, CustomizeToolStripMenuItem_Click becomes FontToolStripMenuItem_Click, and OptionsToolStripMenuItem_Click becomes BackgroundToolStripMenuItem_Click. Their bodies stay as they are. They still speak "FORMAT", "CHANGE FONT" and "CHANGE BACKGROUND COLOR" through SpVoice. The tests in speech2.Tests that reference the old property names also need updating. I should also search the project for any other references to the old names, such as other forms, resource files or string-based lookups by Name.

Some things must stay the same. The captions "F&ormat", "Font" and "&Background" stay unchanged, along with the mnemonics. The Size values stay as they are: 53 by 20 for the top-level item and 152 by 22 for the two sub-items. The order of the menu strip's items and the Format drop-down's order (font, background, fore colour) must stay the same. The Background item's colour sub-items are untouched. ForeColorToolStripMenuItem keeps its name, since it already describes itself.

The existing tests are the right thing to pin this down once they use the new names. The font test sets FontDialog1.Font and selects a range of text. It then clicks FontToolStripMenuItem, answers "OK", and checks that the selection's font became 20-point italic. The background test clicks BackgroundToolStripMenuItem and then HotPinkToolStripMenuItem, and asserts the page's BackColor is HotPink. It then continues with the colour dialog path. If those pass, the properties are wired to the same controls and handlers as before. A build that fails on any leftover reference to the old names covers the rest.